The solution does not build. Code across the project uses enum member names that the shared enum definitions do not have: PTZ directions like UP and ZOOM_IN, playback speeds like SLOW, event sounds like EVENTSOUND_EVENT1, result codes like DSDK_NOERROR, and commands like COMMAND_NOTIFYEVENT. The enums also lack values callers need: an armed camera status, an add-device command, the system and service event types, and the device support bits. Each name should resolve to the correct wire value, so existing callers compile and behave correctly.

The enums file defines the protocol values in one naming style: PTZCOMMAND_UP, PLAYBACKSPEED_FAST, PREDEFINED_3, EVENTTYPE_ALARMIN, DSDKRESULT_SUCCESS. Much of the calling code uses other names for the same values: UP, FAST, EVENTSOUND_EVENT3, EVENTTYPE_ALARM, DSDK_NOERROR, SERVERBUSY, READ_TIME_OUT. None of those exist, so the build fails. Some enums are also incomplete. ENUM_EVENTTYPE ends at EVENTTYPE_CROSSLINEDETECTION (23) with EVENTTYPE_MAX at 24, so there are no service, storage, licence or password event types. ENUM_COMMAND has no value 20. Bit 8 of ENUM_CAMERAEVENTSTATUS is documented as unused, but callers need an armed flag there.

I don't want to rename every caller. In C#, an enum member can be set equal to another member, so an alias has exactly the same value as the canonical name. Existing code then compiles without edits, and its integer meaning stays fixed. Some callers use names that would only add noise as aliases, such as ENUM_EVENTACTION.Started and the WAVAPRE1/WAVAPRE10 bounds in the sound player. I point those at the canonical names instead: EVENTACTION_ON and PREDEFINED_1/PREDEFINED_10. The same goes for the command switch that used COMMAND_UPDATEEVENTDATA, COMMAND_GETEVENTHISTORYWITHPARAM and COMMAND_HAVEMOREQUERYEVENTS. Some of these still need an alias that other code uses, such as EVENTACTION_START, so I add those too.

Aliases have costs. Enum.GetName and ToString on a value with several names may return any of them, so any code that turns these enums into display or log text by name probably needs a look. Enum.GetValues also returns the duplicates. A switch cannot list two aliases of one value as separate case labels. This matters most for ENUM_GROUPTHREETIER, whose two members both equal DEVICEGROUPITEMTYPE_GROUP. I say in its summary that the item subtype tells them apart, so no one tries to branch on the two names. Several aliases deliberately share one value: SUPPORT_REMOTESEARCH and AUTHORITYINDEX_PLAYBACK both map to playback, and three names map to LOGCATEGORY_ACTIVE. I keep each mapping to what its callers clearly intend. Where a pairing looks odd, like PAUSED equal to READERROR_DUPLICATE, I still need to check it against the code that reads it.

The new values must not move existing ones. The event types get the next numbers, 24 through 39, and EVENTTYPE_MAX moves from 24 to 40. I update the comment to say there are 40 types. Any array sized by EVENTTYPE_MAX grows with it, and anything that persists or transmits that count needs checking. EVENTTYPE_MAX is still one past the last type, as the comment requires. CAMERAEVENTSTATUS_ARMED takes bit 8, so the comment now says only bits 10–14 are unused; the 131 example still holds. I add an explicit zero member for "no status". The sound player's range checks depend on enum order. Aliases don't change any values, so WINDOWSOUND_BEEP < type < PREDEFINED_1 and the contiguous presets still work.

A new enum and a new member fill gaps: ENUM_SUPPORT for the support bits a device reports (audio and replay-illegal-channel), and SDEVICE_P2P in the device-type enum, which refers to ENUM_SIMPLE_DEVICETYPE.P2P so the value lives in one place. The device-creation path also compares against ENUM_SIMPLE_DEVICETYPE.P2P. Other files also change their namespace imports and Utils references, so I'll confirm that the whole project builds, not just this file.

A test should check that each alias equals its canonical member, for example that COMMAND_UPDATECAMERANAME equals COMMAND_UPDATEDEVICENAME (18) and that PTZ_DEL equals PTZCOMMAND_PRESET_DELETE (15). It should also check that EVENTTYPE_MAX is 40, CAMERAEVENTSTATUS_ARMED is 256, COMMAND_ADDDEVICE is 20, and MOTION | RECORD | ENABLE is still 131. A regression test should play PREDEFINED_3 and confirm it still resolves to pre3.wav.